In TriggerContentDelivery, the local flag passed to HouseManager.DeliverItem is named doSquishAnim. It is actually computed from the tutorial stage's InfiniteDeliveryTime special function, so the name suggests an animation toggle when it really controls whether build time applies. There is also an unused content lookup left in the in-use branch. The method should read honestly so future edits do not misuse the flag.

Right now TriggerContentDelivery sets doSquishAnim to true only when TutorialManager.Instance.CurrentStage is non-null and its SpecialFunctions bitmask has the InfiniteDeliveryTime bit set. The value is then passed as the last argument to HouseManager.DeliverItem, next to the build time in seconds (BuildTime * 60 * 60). Since the flag comes from an "infinite delivery time" tutorial setting, it almost certainly tells DeliverItem to skip or ignore the build duration, not to play a squish animation. Someone reading the call site could easily treat it as cosmetic. I'll rename it to disableBuildTime. I still need to check that DeliverItem's parameter means this, and if it doesn't, rename that parameter too. I'm keeping the condition and the argument order exactly as they are, so behaviour doesn't change.

While I'm in this method, the in-use branch fetches desc through Simulator.Database.GetContentByName and never uses it. I'll drop that call. The lookup probably has no side effects, but I should confirm that before removing it. This is a pure refactor, so the existing tutorial delivery tests should still pass: with the InfiniteDeliveryTime stage active, delivery should finish without build delay, and outside the tutorial it should still take the normal time.